For Type 1 and Type 2 ads, the cross-promotion panel can list the running app's own ad. That is useless, and it also takes one of the few MaxNum places, so another app's ad gets pushed out. The panel should never show the app itself.

SetRandomList picks the per-channel id list and the MaxNum value from App.MgrConfig._ExportType. It then orders the list, with every id shuffled for Type 2 and only the RandomAd ids shuffled for Type 1, and takes the first _MaxNum. Nothing in it checks App.MgrConfig._AppID. So when the channel list holds this app's own id, that id can land inside the Take window. For Type 1 it does so whenever it sits early among the non-random ids. I filter the id out before ordering rather than after Take, so the freed place goes to the next ad and the count stays at MaxNum when enough other ads exist. I also update the comment so it says the app's own id is removed first.

A test should use Type 1 with MaxNum 1, put the own ad (id 2) first and another ad after it, and assert that the single centred item is the other ad. The own ad's icon is probably still fetched elsewhere, so the expected request list should include it.